When a document's jrjpdm link is copied to the clipboard, the path it carries stops at the document's folder and never reaches the top of the structure tree. The folder tree needs the whole child-to-parent path, from the document up to the tree's root, to find the document. Pasting such a link into the object query's hyperlink search should also find the document itself, not one of its parents.

Right now DocContextHelper.HyperLink writes a path of the document followed by its folder, and the J51 test pins exactly those two nodes. FormFolderTree locates an object by walking a child-to-parent path, so I want the link to end at the tree's root, which the test will expect as "PdmFolder:0". The test also pins that ParseProtocolInfo_HyperLink returns the document first and the parents after it in order, and that it still throws ITMException for a link whose scheme is not jrjpdm.

Adding the root affects FormQuery._QueryHyperLink. It takes lstPath.Last() as its target. With the document-then-folder path that already picks the folder rather than the document. Once the root is appended it would try to load id 0. Since the path runs from the object up to the root, the target has to be lstPath.First(), and the class summary should say so. I'll also add a test in which a searched document, passed to FormFolderTree.LocationOnTree, ends up with its folder selected in the tree and the document selected in the folder's document tree, and no message box appears.